The generated C# bindings for the Direct3D 11 feature-data wrappers, such as D3D11FEATURE_DATA_THREADING, D3D11FEATURE_DATA_DOUBLES and the format-support and options structs, contain redundant casts in their native-to-managed lookup. The compiler or analyzers probably flag these, which adds warning noise to builds of the SpoutDX bindings. I want these wrappers to return cached instances without the unneeded conversion, with no change in behaviour. That keeps the generated code clean and makes real warnings easier to spot.

In each wrapper's lookup method, the code first checks for a null native pointer. It then tries NativeToManagedMap.TryGetValue(native, out var managed), and on a hit it returns managed cast to the wrapper's own type, for example (D3D11FEATURE_DATA_DOUBLES) managed. Because managed is declared with var, its type comes from the map's value type. The cast is only redundant if that map is keyed to the same wrapper type, which I still need to confirm in each class's map declaration. On a miss, the method calls __CreateInstance and, when saveInstance is set, stores the result back into the same map. That store compiles only if result fits the map's value type, so the map is very probably typed to the wrapper. In that case the cast does nothing except produce a redundancy diagnostic.

The fix is to return managed directly in each of these classes: THREADING, DOUBLES, FORMAT_SUPPORT, FORMAT_SUPPORT2, D3D10X_HARDWARE_OPTIONS and D3D11OPTIONS. I am not changing the map type or the caching policy, because the only goal here is cleaner output. Other wrappers in the same file, and in the other binding files, probably follow the same pattern and should get the same change so the output stays consistent. If these bindings are regenerated, the generator template also needs a look, or the casts will come back. If any map turns out to be typed to a base class, removing the cast there would not compile, so the build itself confirms the assumption.

For testing, the project should build with the redundant-cast diagnostics gone. A small check should confirm that calling the lookup twice on the same pointer with saveInstance set returns the same instance. A null pointer should still return null.